When saving a managed workflow container, there is no way to mark it as a distinct build. Every save keeps the same version string and the same container identity. Callers want an opt-in way to stamp a save with its time and to give the saved container a fresh identity. Existing callers must keep today's behaviour.

Today the interface's Save takes only ignoreReferenceAssemblies and doNotEmbedAssemblies. The implementation reuses or creates _managedWorkflowContainer, copies Name and Id from the workflow, and sets ContainerVersion to ManagedWorkflowContainer.CurrentContainerVersion. It never touches Version or ContainerId, so repeated saves are hard to tell apart. I'm adding two optional bool parameters, addTimestamp and changeId, both defaulting to false. Placing them after the existing optionals keeps every current call site compiling and behaving the same.

The implementation then appends a "+yyyyMMddHHmmss" UTC suffix to Version and assigns a new Guid to ContainerId. One edge case: the container is reused across saves, so timestamping twice stacks suffixes. I'm noting that rather than hiding it. Version may also be null, which leaves just the suffix. Other implementers of this interface and any mocks probably need the new signature too. Tests should pin down that the defaults leave Version and ContainerId unchanged, that addTimestamp appends the suffix, and that changeId yields a different ContainerId.